Output capacitor sizing from transient specs seems to go wrong when the transient voltage and current steps are given as whole-number percentages. For example, 3 % of 5 V should be 0.15 V, giving 0.15 Ohm. Every place that turns these percentages into volts and amps should do so exactly, so capacitor recommendations come out right.

Here the code computes transVoltPerc and transCurrPerc by dividing TransientStepVoltageMax and WorstCaseTransientStep by the integer literal 100, then multiplying by Vout and IoutMax. outResForTransStep is the ratio of the two. I still need to check how those percentage properties are declared. If they are integer-typed, the division is integer division: 3 / 100 becomes 0 and 50 / 100 becomes 0. The ratio then becomes 0 over 0, or collapses in some other way, and the capacitance derived from it is meaningless. Writing the divisor as 100.0 forces floating-point division whatever the operand type, and if the properties are already double it changes nothing. That makes it the smallest and safest fix. Changing the property types would ripple further.

The same pattern appears in the other capacitor-spec code that computes TransStepLoadLow/I2Tran and transientStepVoltage/worstCaseTransientStep, so all three spots get the same edit. A test should pin down the example in the comment: 3 % of 5 V and 50 % of 2 A giving 0.15 Ohm.